The West Hollywood tutorial step has nothing to hook onto. Its arrival prompt and arrow, the Privomex arrow in the vision scene, and the management office's door in and out all lack the markers and travel buttons they need. Without them the player can't be guided through the step or walk between the exterior and the office.

The per-scene switch already adds components to named children under the markers object, for example the three Rise and Grind markers that get a TutorialMarker. The scenes WestHollywood_Exterior_normal, WestHollywood_ManagerOffice_normal and WestHollywood_Exterior_katyvision have no cases yet, so nothing is set up in them. Meanwhile the travel menu and TravelInfo now call into WELBEREXTutorialManager to point out WeHo and to start the trip there. That means the tutorial probably expects markers once the player arrives. I'm following the existing pattern here and not wiring the objects by hand in each scene. I'm adding TutorialMarker to westHollywoodMarker and westHollywoodArrowMarker, and to westHollywoodPrivomexMarker in the vision variant.

The office entrance and exit need a NavigationButton whose targetLocationNames point at the other scene. The exit has to be findable by name because the tutorial hides it until Simone is done talking. How it hides the exit still needs a look in the tutorial manager. Child presumably fails if a name is missing, so the scene hierarchies must contain these exact names. A test should load each of the three scenes and confirm the components are attached and the two buttons point at each other.